The wishing tree window's rank, apple-exchange and close handlers still cast `Constant.WindowType` values to int before passing them to `WindowManager.ToggleView` and `WindowManager.ShowWindow`. These calls should pass the enum value directly, matching the `WindowManager` API as it now stands, so the window code stays consistent and type-checked.

At the moment, `OnRankHandler` toggles `WINDOW_WISHINGTREERANK` with an extra argument of 1. `OnAppleExchangleHandler` toggles `WINDOW_WISHINGTREEEXCHANGE`. `OnCloseHandler` hides this window and then shows `WINDOW_CONSUMEACTIVITIES`. All three cast the enum to int. This file is the only code file I am changing, so `WindowManager` probably already has overloads that take `Constant.WindowType`, and the casts are leftovers. I still need to confirm those overloads exist, including a `ToggleView` that accepts the trailing int argument. If they don't, removing the casts won't compile.

I'm removing only the casts and leaving the calls and arguments as they are. Which window opens, the 1 passed to the rank view, and the order of `Hide()` before `ShowWindow` in the close handler all stay the same. Other call sites may still use int casts, and they are worth a look for consistency. A test should check that each handler still opens or toggles the same window type as before, and that the rank view still receives 1.